When a sweep cannot be built from the input curves, the component crashes or throws instead of reporting a problem. Failed sweeps should give a clear error on the component and stop solving cleanly, so users can see their inputs are bad.

Both branches call Brep.CreateFromSweep, one with guide1 and guide2 and one with guide1 alone. Both pass Extended, true and DocumentTolerance(). Each branch then reads o[0].Surfaces[0] right away. When RhinoCommon cannot build the sweep, it probably returns null or an empty array. The code then dereferences null or indexes past the end. That shows up as an exception on the component, not a readable message.

I want a guard right after each call. If o is null or has length zero, I add an error runtime message, "Sweep failed.", and return from the solve, so sweepSurface is never used uninitialized. I put the same check in both branches because they fail the same way. I am not looking into a Brep that comes back with no surfaces; that path stays as it is. A test should feed curves that cannot be swept and check for the error message and no exception, for both the one-guide case and the two-guide case.